There is no way to get the next application number for a given year of decisions. When a new application is entered, it should get one more than the highest number already used that year. The first application of a year should get 1. Other years' numbers must not count.

The class can already find the next number inside one application. It reads the decision table filtered on cysalinYear and cysalinApplyNo, then returns the first cell through StrFun.atoi, or 0 when no row comes back. The need here is one level up: the next cysalinApplyNo within a year. So I'll add a method with the same shape. It filters only on @cysalinYear, takes the caller's connection text, and runs through DataBaseExt.SelectQueryData like its sibling. I'm not inventing a separate counter table, because the numbers already live in cysalinDecide.

The query wraps MAX(cysalinApplyNo) in ISNULL(..., 0) + 1. An empty year then yields 1 instead of a null that atoi would have to interpret. An aggregate always returns one row, so the 0 fallback should not normally be reached. Gaps in numbering are not filled: the result is max plus one. Whether ISNULL works on the SQLite provider the tests use still needs a look. A test should pin down three things: an empty year gives 1, other years' rows are ignored, and the result is the year's highest number plus one.